The test comments open with codes such as "J40:", "J45:", "J49:" and "J16 and J38:". These point to an outside numbering that nobody reading the tests can look up. Each comment should simply describe the behaviour its test checks. That way the tests read on their own and stay clear if that numbering changes or goes away.

Several [Fact] tests carry a leading prefix in their comment. LoadingScreen_CountsPlayersReady_AndHandsOverToTheBattle, Parachute_JumpFromThePlane_AndLand and Settlement_ShowsRankKillsAndReward_AndReturnBringsTheLobbyWithTheCashCredited are examples, and the notice, first-start, tutorial, sign-in, binding, shop and supply-chest tests have the same thing. The prefix is a bare label. The sentence after it already says what the test pins down (the ready count and the 100 %, the jump height and landing on the ground, rank 1 of 2 with the silver credited), so the label adds nothing a reader can use.

I will drop the prefix and capitalise the first word of each sentence. The description text stays word for word. I considered keeping the codes somewhere else, such as test traits, but nothing in the code uses them, so I am removing them outright. The one combined case, "J16 and J38", simply loses both codes. The test bodies are not touched, so behaviour and test results stay the same. The same prefixes probably appear in other test files too, and I still need to search the project to catch every one.